Capitalising the speaker's name in NPC talk lines and reply text copies the name bytes into a separate array, capitalises that copy, and writes it back, just to skip the leading colour byte. The capitalisation should happen directly on the buffer, after the colour byte. The output must stay the same.

In WalkNpcTalk the prefix is built from a colour byte, the name, ": " and TextColour. The code then slices prefix[1..], which makes a new array. It runs Capitalise on that copy and copies the result back at offset 1. NpcReplyText does the same round trip with n[1..] before UpperCaseName. The copy only exists because UpperCaseName and Capitalise take a byte[]. If both take a Span<byte>, each caller can pass AsSpan(1) and the capitalisation lands in the original buffer with no extra allocation or write-back. Inside UpperCaseName, Array.IndexOf becomes the span's IndexOf. The stop-at-first-zero rule and the fall-back to the full length stay the same.

A byte[] still converts implicitly to Span<byte>, so other callers of Capitalise probably still compile, though I should check them. Tests should confirm three things. The colour byte at index 0 is left alone. Each word of the name up to the first zero is capitalised, with apostrophes kept inside a word. Text after a zero, such as the answer, keeps its case.